The report classes for the modal CSM evaluation carry an opaque numeric suffix: CustomReport_MassPoint_008, CustomReport_ModalAnalysis_008 and CustomReport_StoreyMasses_008, plus helper data classes like MassPointData_008 and ExcentricitiesData_008. Other report classes end in numbers too (_010, _014, _029, _031, _032). Nobody can tell from such a name which method or standard a report belongs to. That makes the code hard to navigate and the near-duplicate report variants easy to mix up. The numbered report classes should instead be named after the calculation method or standard they serve, so a reader can see at a glance which one belongs where.

Right now this file defines three report classes for the modal evaluation, each with an _008 suffix. CustomReport_MassPoint_008 builds a mass-point table for the x and y directions with MassPointData_008. When eccentricities are wanted, it adds a chapter on them under the Ausmitten caption, with rows from ExcentricitiesData_008. CustomReport_ModalAnalysis_008 covers the raw modal analysis output, and CustomReport_StoreyMasses_008 covers the storey masses. The reports that call them pass the storey-mass report a BuildingDIN1998_DIN1996_CSM building and pass the modal-analysis report a csm object. So all three plainly belong to the CSM method, and the suffix says nothing a reader can use.

The fix is to name each class after what it belongs to. Here that means _CSM, because the building type and the csm argument already say so. Other report families get their own descriptive suffixes: _DIN_EN_basics, _DIN4149_comp, _DIN_EN_3D, _DIN1053_1_2D and _DIN_EN_konstr. I could add XML doc comments and keep the numbers, but comments drift and don't show up at call sites. The class name is what people search for and what appears wherever a report is created, so it is worth changing even though the rename touches many files.

Inside this file the rename has to be complete. That covers each class declaration and its constructor, and the typeof(...) passed to ComponentResourceManager in InitializeComponent. The data classes built here also get the suffix: MassPointData_CSM and ExcentricitiesData_CSM. Their declarations live elsewhere and need the same rename. The same goes for the wall-data edit control returned from GiveNormWallDataControl, which becomes DIN_EN_1998_NA_DE_2020_WallData_EditControl_CSM. The call sites that create the storey-mass, mass-point and modal-analysis reports switch to the new names. Nothing about report content changes. The table definitions and style keys stay as they are, and so do the FillMassPointBlock and FillStoreyMasses signatures.

The subtle edge case is resources. ComponentResourceManager looks up its .resources by the type's full name. Renaming a class without renaming or re-associating its .resx would leave ApplyResources on Detail and other bands silently pulling nothing, giving reports with missing captions or layout. I need to check that each renamed report's .resx file is renamed with it, or that the generated manifest name still matches. The same goes for any designer-serialized references. I'll also grep for the old names in string form, such as reflection or config lookups. The compiler won't catch those.

For verification, the build catches any missed symbol reference, but the resource binding is the real risk. A test should create each renamed report class and confirm that InitializeComponent finds its resource set without throwing. Ideally it should also check that a known resource entry, like the Detail band's settings, resolves to a non-default value. Generating the CSM report once and comparing storey masses, mass point and modal analysis with the output from before the rename would confirm nothing changed in the output.